When I delete a server group and confirm the Yes/No prompt, the group is not actually deleted when the program runs on Mono. The row leaves the grid, but the saved data still has the group. The delete should reach the data on Mono as well as on .NET.

Right now, after the user confirms, the handler calls sGroupDataGridView.Rows.Remove on the current row. The existing comment assumes that removing the grid row deletes the bound SGroup row, so the table adapters in the following try block write that deletion. On .NET the grid does behave that way. Mono's DataGridView does not, so the underlying row never becomes Deleted and the adapters have nothing to write. I already have the bound row as sgrow, since the confirmation text is built from its GID and Name. Calling sgrow.Delete() marks it Deleted directly, and the binding should then drop it from the grid on both runtimes. That is better than keeping Rows.Remove and trying to detect which runtime is running.

I'll update the comment to say why the code deletes the data row instead of the grid row. I'll leave the adapter code alone. A test should check that after confirming, the SGroup row's state is Deleted before the update runs, that the group is absent after saving and reloading, and that answering No leaves the row untouched.